When the tools run under Mono, starting a helper program by a bare name in the working folder, or by a path containing backslashes, fails: Mono does not find it, while Windows does. Helper programs should start under Mono the same way they do on Windows.

The process-running helper in Tools logs the command, builds a ProcessStartInfo from sProcess and sArguments with UseShellExecute off and stderr redirected, and starts it. On Windows a bare exe name is found in the working folder. Mono's Process.Start finds neither that nor a path written with '\'. So the tools break as soon as they launch one of their sibling exes there.

I'll only step in when the named file actually exists on disk and the runtime is Mono, which I detect with Type.GetType("Mono.Runtime"). In that case I run "mono" and pass the quoted Path.GetFullPath of the program ahead of the original arguments. Anything that doesn't resolve to a local file, like a system command found on PATH, keeps its old behaviour, and nothing changes on Windows. The class also becomes partial, probably so other parts can sit in separate files. Tests should run a built exe under mono in a sandboxed working folder and check that the helper it launches actually ran.